The KUKA configuration that we report for a PowerMILL point does not match what KUKA expects. KUKA sets bit 2 of Status when axis 5 is zero or negative. Our value comes from a separate wrist-flip test instead of from A5 itself, so the third digit can be wrong. The Status and Turn accessors are also awkward to call correctly, so the text form can come out in the wrong shape. The configuration information line should give Status and Turn as KUKA defines them, read straight from the joints, with A5 = 0 counted as not positive.

ConvertPowerMILLPointToKukaPoint builds StatusValue from three tests. Bit 0 is set when the point is not in front of axis 1, bit 1 when IsElbowUp is true, and bit 2 when IsWristFlipped is true. KUKA defines bit 2 by the sign of A5 alone: it is set when A5 is not positive. IsWristFlipped is a separate judgement, and the comment above it even says "axis 5 negative", which leaves out the zero case. I will test oPoint.A5 <= 0 directly so the bit follows the joint value. Zero then sets the bit, as KUKA does. I keep IsFront and IsElbowUp as they are, but I reword the comment so it says what bit 1 means (A3 at or above the arm angle) and states bit 2 exactly. The Turn loop already sets bit n when axis n+1 is negative, and I leave it unchanged.

The second problem is the accessors. Status, the default property, and Turn take (Binary, Formatted), but both forward to Format(value, digits, Binary, Formatted). Callers who think of the KRL-quoted form first can easily pass the two flags the wrong way round. I am putting Formatted first in both accessors and rewriting the summaries to say that not Binary gives the plain number. Because the types are unchanged, swapping the parameters compiles silently. So every caller of Status and Turn, including the default-property calls such as p(…, …) and the code that builds the configuration information string, still needs a look. Each one has to pass Formatted first.

A test should load a KUKA cell and check GetRobotConfigurationInformation on known joint sets. A point in front with A3 above the arm angle and A5 = 30 should give Status 'B010', and with only A2 negative, Turn 'B000010'. A point behind with A3 below the arm angle and A5 = -30 should give 'B101'. A third case should cover A1 = 180, where a point at X -1000 counts as in front again.